The 64-bit registry helper in the torneTec.SetupGen.Helpers.X64RegOps namespace no longer builds cleanly next to the project's own Console helper class. Its diagnostic messages are meant for the standard .NET console: failed registry calls, null base keys and caught exceptions. But the bare name Console in that namespace now points at the project's helper, which does not provide those WriteLine calls. The registry wrapper needs to compile again and keep writing its messages to the real console, with no change to its return values or registry behaviour. The new registry tests depend on it.

Today every diagnostic in this registry class is a plain Console.WriteLine call. That covers the reflection-disable failure, the open failure, null base keys in the open, delete and delete-value paths, RegDeleteTree failures, and the two catch blocks. The code depends on the using System at the top of the file to reach System.Console. The methods themselves return the raw Win32 status, a bool, or the subkey names and value text, and the messages are only side output.

The problem is name lookup. C# looks for a simple name in the enclosing namespaces, working outward, before it applies the using directives of the compilation unit. The class lives in torneTec.SetupGen.Helpers.X64RegOps, and there is a type torneTec.SetupGen.Helpers.Console, which offers ConnectToParentConsole. So Console inside this file binds to that helper type and not to System.Console. The WriteLine calls then either fail to compile or land on the wrong type. The helper type probably now takes part in the same build as this file, through the new test project that uses both.

I could add an alias such as a using for System.Console under a different name, or rename the project's Console helper. Renaming the helper would touch every caller of ConnectToParentConsole, including the new console test that calls it by its full name, so that is a broader change than this needs. An alias adds an indirection that readers must look up. Writing System.Console.WriteLine at each call site is explicit, local and clearly correct. There are only a handful of them, so I'll fully qualify each one. The format strings and arguments stay exactly the same, so the messages do not change.

I need to catch every occurrence in this file, including the ones inside catch blocks, which are easy to miss. Nothing else in the method bodies should change: the RegOpenKeyEx access flags, the RegDeleteTree and RegDeleteValue status checks, and the finally blocks stay as they are. Other files in namespaces below torneTec.SetupGen.Helpers that call a bare Console probably hit the same collision. That still needs a look across the project, but it belongs to those files and not this one.

The new X64RegistryKeyTests exercise the class end to end. They open a key under HKLM, disable reflection, enumerate subkeys, read values, delete values and keys, and open a missing key that should fail. They check return codes and results, not console text, so what they pin down is that the class compiles and behaves the same after the qualification. The failing open of the deleted Beta path should still return a nonzero status. Along the way it will also write its RegOpenKeyEx message to the real standard output and not go through the project helper.